In the AllServerUsers repository, Create and Delete open a database transaction and never dispose of it. If SaveChanges throws, the transaction stays open and is never rolled back, which can hold locks and leave the context in a bad state. Each transaction should always be released, whether the save succeeds or fails.

Right now Create and Delete call db.Database.BeginTransaction(), add or remove the entity, call SaveChanges, then Commit. The transaction object lives in a plain local variable. On the success path it is committed but never disposed. If SaveChanges throws, Commit is skipped and nothing rolls the transaction back. It stays attached to the context until something else cleans it up. Since db is probably a long-lived field, a later BeginTransaction on the same context could fail or run inside the stale transaction.

I'm wrapping each transaction in a using block. Disposing an uncommitted transaction rolls it back, and after a commit it just releases resources. That is simpler than a try/catch with an explicit Rollback, and the behavior and the exceptions callers see stay the same. Any other methods in this class that open transactions the same way still need a look. A test should make SaveChanges fail and check that the context can start a new transaction afterwards.